When a steel column is designed as embedded in its footing block, the foundation report only checks the embedment length against the shear and moment carried into the concrete. It does not check how the foot of the column bears on the concrete, and any warnings from that design never reach the report. The embedded-column check should produce a full set of verifications, including the contact of the column foot with the concrete, plus any warnings, all listed alongside the footing checks. The engineer can then see everything that governs the embedded base in one place.

Today `FundacaoDaEstruturaLivre` handles the embedded case itself. When the type is `PilarEmbutido`, the base is fixed and the profile is steel, it calls a private `Embutimento`. That method walks the ultimate combinations, skips those with no shear and no moment, and grows le in 5 cm steps below 10 m until 0.85·fcd·b·le covers V + 3.6·M/le. It keeps the worst case, derives the top and bottom forces of the couple, and rounds the adopted length up to 5 cm with a floor of max(1.5·h, 0.5). The footing then gets a minimum height of the adopted length plus 0.15 m. The report gets a single `Acrescentar` line with the Marcakis–Mitchell formula. So the only thing checked is lateral bearing along the embedded length.

That is the gap. The foot of the column also presses on the concrete under it, and nothing checks that. Fitting more checks into one `Acrescentar` call and a private helper that knows only the loads, b, h and fcd does not scale. The contact check also needs the profile, the steel, and both plan dimensions, not just `ap`. So I am moving the whole embedded-column design into its own `PilarMetalicoEmbutido.Dimensionar`. It takes the support name, `g.Perfil.Nome`, `ap`, `bp`, the ultimate loads, `d.Concreto` and `d.Aco`. It returns the embedment plus a report of verifications and warnings. The foundation code then merges that report into the footing's `verificacao`. Keeping the maths here would make this class grow every time a new embedded-base check appears.

The 0.15 m margin below the embedment becomes `PilarMetalicoEmbutido.CobrimentoMinimoM`. The footing's minimum height and the embedded design then share one cover value and cannot drift apart. When the case does not apply, the conditional yields `default`, so both `emb` and `relatorio` are null. The minimum height stays 0, and nothing is merged. I need to confirm a few things: that the verification type has an `Acrescentar` overload that takes a ready item, and that `Avisos` is a mutable list that supports `AddRange`. `EmbutimentoDoPilar` should keep the fields `Adotado` and the existing consumers rely on. Then `Embutimento = emb` on the result still works.

Edge cases carry over from the old method and need checking in the new one. Combinations with zero shear and moment are skipped. The length search is capped at 10 m. The adopted value never falls below the minimum. Pinned bases and non-steel profiles must still produce no embedment and no extra checks.

The existing test already asserts that the embedded case has an `Embutimento` and that the footing height is at least the adopted length. I will add an assertion that the footing's verifications contain an entry named "Contato do pé do pilar com o concreto". That shows the new report really flows into the footing output rather than being computed and dropped.